Some text in the housing mod comes out wrong. Pronouns built by the hero-gender helper show a literal placeholder ID instead of "he" or "she". Relation-change messages print a signed value, so a drop reads "decrease by -5". These strings reach players directly and should read as natural, localized sentences.

GetTextGender builds a new TextObject from the bare string "w_she" or "w_he". That treats the ID as literal text, so anything that interpolates the pronoun gets "w_he" rather than the localized word. These are probably entries in the game's own text table, and elsewhere the project already looks up "w_and" through GameTexts.FindText. So I'll resolve the pronoun IDs the same way rather than hard-coding English words, which would break translations. Callers that use the result as a text variable should still work, because the return type stays TextObject.

In the relation message, the template already picks "decrease" or "increase" from the sign of relationCount, and RELATION is filled with the signed count. The sign therefore shows up twice, and the existing comment admits the "decrease by -5" output. I'll pass Math.Abs(relationCount) and reword the comment to match. A count of zero still goes to "increase" with 0, which is unchanged. A test should check that a negative count gives "decrease by 5" with no minus sign, and that a female hero's pronoun resolves to the w_she text rather than the raw ID.